When a gear option's value list fails to parse, the failure is hidden: later reads get a half-filled list, and level lookups quietly return 0 as if the index were out of range. Bad data should fail every time, and only a truly out-of-range level should return 0.

Today the OptionValues getter in GearOption parses lazily into _values. When parsing fails, the catch builds a "[GearOption] Parsing Error: OptionValues" message, but _values stays assigned. The next read therefore finds a non-null cache and returns whatever partial list was built, so the error surfaces only once. On top of that, GetValueFromLevelIndex catches every Exception and returns 0. A parse failure then looks the same as asking for level 0 or a level past the end. I want the cache cleared in that catch, so a failed parse is retried and fails again on each access. I also want the lookup to catch only ArgumentOutOfRangeException. That matches what a List indexer throws, and OptionValues is probably a List.

The same stale-cache pattern exists in GearsPresetTable for _optionGroupIds, _optionIds and _optionLevels, and it gets the same reset. The _optionIds catch is currently empty, so it should also rethrow. Tests should check that level indices 0 and Count+1 still return 0 and that index 1 returns the first value. They should also check that malformed data throws on the first read and again on a second read, rather than returning a partial list.